Screenshot file names include only year, day, minute, second and millisecond. Photos taken in different months or hours can get the same name, so one silently overwrites the other. Saving from a RenderTexture also leaves its temporary texture in memory after every capture, so repeated photos steadily use up memory.

Both SaveScreenshot overloads build the file name from date.Year, date.Day, date.Minute, date.Second and date.Millisecond. Month and Hour are missing. A photo taken at 10:15:03.200 on one day can collide with one taken at 14:15:03.200 on the same day, or with one on the same day number of another month. System.IO.File.WriteAllBytes then overwrites the earlier photo. I'll add Month after Year and Hour after Day so the parts run from largest to smallest. I'll make this change in both overloads so they stay identical. The parts are still not zero-padded, but that does not cause collisions here.

In the RenderTexture overload, cameraImage is a Texture2D made only to call EncodeToPNG. Nothing frees it, so each capture leaks a native texture. I'll call Destroy(cameraImage) as soon as the bytes are encoded, because nothing uses the texture after that. Destroy is an Object static, so it works inside this static method.

This fits a wider cleanup of leaked meshes and textures in the head, colour and hair scripts. The Texture2D overload probably needs the same check. A test should confirm that captures differing only by hour or month produce distinct files, and that the texture count stays flat over repeated captures.